Add test coverage for starting a site workflow on a document that lacks the district-heating utility. The workflow should report that the data model is invalid and should not open the workflow explorer fly-in, so a wrong document fails visibly instead of half-starting a workflow.

The test class already covers forms such as the pipe form, which computes pipe length from its lines and the heights of their ends, and those tests first set up utility tables. What has no coverage is the guard in the workflow plugin: calling CreateSite on a document without the district-heating utility should fail early. If that check ever regresses, a site workflow could open on a model it cannot handle, and no test would notice.

Only a test is needed; the plugin code stays as it is. I build a WorkflowPlugin on session.WorkflowSupport and call CreateSite inside a DialogAnswerer that writes to output. I deliberately skip UtilityTables(), so the document has no district-heating utility. Two assertions pin the behaviour down. The output must contain the wfMsgErrorDataModelInvalid resource text, which ties the check to the real message instead of a hard-coded string. WorkflowExplorerFlyIn.Control must be null, which shows that no workflow UI was opened.